The generated wrappers in PinnedActivityExpiringSubscription, like the other wrapper classes, no longer line up with how the interop layer declares the exception slot of `il2cpp_runtime_invoke`. They pass that slot as `ref`, but the call now expects `out`, so the project probably stops building. Every wrapper, the `ExpiresInDays` getter and the constructor included, should call the native method the way the interop layer expects. Native exceptions must still surface as managed exceptions, and the returned values must stay unchanged.

Each wrapper sets up a local `IntPtr` for the native exception with `default(IntPtr)`. It hands that local to `il2cpp_runtime_invoke` by `ref` and then passes it to `Il2CppException.RaiseExceptionIfNecessary`. In this class, `ExpiresInDays` unboxes the returned Int32 and reads its four bytes. The constructor unboxes `activity` into a one-slot argument array before invoking the native constructor. The only mismatch is the parameter modifier. The exception slot is output-only: the native side writes it and the caller only reads it afterwards. That fits `out`, which is probably how the interop layer now declares it.

I could add a `ref` overload in the interop layer or change its declaration back. Both would keep two ways of calling the same entry point alive. So I am changing each call site to `out`. The locals keep their `default(IntPtr)` initializers, which become redundant but do no harm, and nothing else in the calls changes. Argument arrays stay as they are, including null pointers for calls with no arguments, and static calls still pass `IntPtr.Zero` for the instance. Virtual dispatch through `il2cpp_object_get_virtual_method` and the unboxing of results also stay the same.

The same substitution has to be made in every generated wrapper that calls `il2cpp_runtime_invoke`. That includes PinnedActivityFollowRequestsCount, the closet subcategory classes, OpenMarketplace and ItemCommandProvider's display class. It is worth searching the whole project for any remaining `ref` at these call sites. A test should confirm that the project builds. It should check that `ExpiresInDays` still returns the native day count, and that the constructor still succeeds. It should also check that a native call which throws still raises a managed exception through `RaiseExceptionIfNecessary`.